When a series has transformations applied, the transformed data item takes its cache time from the X axis definition instead of the Y axis. The transformed Y formula should keep the Y item's own cache time, so caching of transformed series follows the Y configuration and is not silently changed.

When _needToResoveTransformations is set, the getter builds _transformedDataItemDefinition by calling With(null, ...) on the absolute FqlDataItem. The new Y definition is an FqlDataItemDefinition whose formula comes from the GroupFetcherCacheManager lookup, keyed by SeriesTransformationsList plus the Y FqlCode. Its formula comes from Y, but its cache time is read from FqlDataItem.X.CacheTime. This looks like a copy-paste slip. It means a transformed Y series inherits X's cache time whenever the two differ, and probably gets the wrong freshness.

The fix is to read the cache time from Y, in line with where the formula comes from. Passing null as the first argument probably leaves X as it was, which I still need to confirm in With. Nothing else should need to change. A test should set up a data item whose X and Y have different cache times, apply a transformation, and check that the transformed Y keeps Y's cache time.